When a slider is described, its current value is written in invariant culture, but its minimum and maximum use the machine's locale. On systems with a comma decimal separator the output mixes formats and becomes ambiguous. All three numbers should use the same culture-independent format.

In the description builder, the Slider case already calls slider.value.ToString(CultureInfo.InvariantCulture). The bounds are different: slider.minValue and slider.maxValue are floats joined to strings with +, and that implicit conversion uses the current culture. On a German or French locale a range of 0 to 2.5 comes out as "[0..2,5]" while the value reads "1.5". Because ".." already separates the two bounds, a comma decimal separator makes the text hard for anything parsing it. I'll format both bounds with ToString(CultureInfo.InvariantCulture) as well. The alternative is setting the thread culture globally, but that has wider side effects than fixing this line.

The dropdown case only concatenates ints, which are not affected by the decimal separator. Other float concatenations elsewhere probably deserve a look. A test should run under a comma-decimal culture such as de-DE and check that fractional min, max and value all use "." in the text.